The page-key enumeration gives every member its own sequential number. Synonyms such as NextPage, PreviousPage and PrevPage do not equal the keys they name, and page numbers do not line up with stored key codes. A similar alias problem exists for eBackoffice in the keyboard enumeration. Aliases should compare equal, and numbering should match the intended codes.

Right now ePageKeys relies on implicit numbering, so eDown, eNextPageKey, NextPage and every other member each get a distinct value. Code that compares a stored key against NextPage rather than eDown, or against PrevPage rather than eUp, never matches. The page members also take whatever position their alphabetical order gives them. I will set explicit values: eDown is 1 and eNextPageKey and NextPage alias it; eUp and ePrevPageKey are both 2, and PreviousPage and PrevPage alias eUp; ePage1 is 24; ePage10 is 3 so that ePage11 onward count up from there; namExit is 25. Using aliases rather than bare numbers keeps the synonyms tied to their canonical key if it is ever renumbered.

In the later enum, eBackoffice should alias BackOffice. Its implicit value would otherwise shift everything after it, so I pin eMainMenuKeyboardSetup to 4. That probably keeps EposKeys and the later members where they were, but I still need to check the enum's first members to confirm it. Because members now share values, any Select Case that lists two aliases in separate Case clauses will only ever take the first of them, and calls to ToString or Enum.GetName on a shared value may return a different name. I still need to look for both patterns. A test should pin down NextPage = eDown, PrevPage = eUp, ePage1 = 24, ePage10 = 3, namExit = 25, and eBackoffice = BackOffice.